The static ordered list of page-generation entries, the one Run scans on every pass, is named `m_AL`. The name says nothing about what it holds, and it sits next to `m_StaticHash`, which holds the same entries. Anyone reading the add methods or the scan loop has to find the declaration to learn what it is. Please give the field a descriptive name that matches its neighbours. No behaviour should change.

The field `m_AL` is a synchronized `ArrayList` that holds every static object in the order it was added. The add methods write to it just after putting the same object into `m_StaticHash[url]`. One of them, `AddStaticOnlyOnce`, also enqueues the new entry on `m_NeedStaticQueue`. The loop in Run walks it by index and rereads `Count` on each iteration, so entries added mid-pass are still visited. That detail is documented in a comment, and I want to keep it as is. The field is private and static, so a rename cannot break callers outside this class. I'm choosing `m_StaticList` to sit alongside `m_StaticHash` and `m_StaticThread`, which makes it obvious that it is the ordered view of the same set as the hash.

I'm keeping this a rename only. I'm not switching to a generic `List<StaticObject>` or changing the loop to a foreach. A foreach would throw if another thread added an entry during a pass, and the current index loop is built on purpose to tolerate that. Changing the type would also need another look at the locking that `ArrayList.Synchronized` gives today. Every use has to change: the declaration, the three `Add` calls and the two accesses in Run. The summary comment above the field already describes its role and can stay. Nothing new needs testing. A build plus the existing behaviour, where entries added during a pass still get processed, is enough to confirm nothing moved. I should also search the project for any reflection or string references to `m_AL`, though that is unlikely.